Once the picture pool of the matching game starts running out, a single level can deal the same picture to two of its pieces. That makes the round confusing and can break the one-to-one pairing of pieces and places. Every level's pictures should always be distinct, however long the game runs. The first ten levels must still use no picture twice.

Each picture is drawn by calling SetImg once per piece. Drawn pictures are tracked in inUse against a total of countImage in one path and NumPict in the other. Today nothing checks, before a level is dealt, whether enough unused pictures remain for the whole level. With 42 pictures and up to four per level, ten full levels use 40, leaving two. The pool is probably refilled partway through the next level, so a picture drawn earlier in that same level can come back. I could make SetImg skip the current level's picks after a refill, but that puts level knowledge into a per-picture helper. Clearing inUse up front is simpler: in the loop that deals four-slot sets, I clear it when inUse.Count + 4 exceeds countImage. In the path driven by numImg, I clear it when inUse.Count + numImg exceeds NumPict, since levels there use numImg pictures, which can be fewer than four.

The test should pin both rules. The first ten levels must repeat nothing across levels. Every later level must repeat nothing among its own pieces, checked against only the names dealt so far in that level. Because a wrap comes at most once every ten levels, I raise the loop from 200 to 2000 levels so that many refills happen at different pool sizes and level sizes.